Quest objects misbehave in two situations. An object that is turned off and on again after the level loads stops answering taps. An object inside a container becomes tappable when the container opens even though its quest state is not Active. Taps should work only on active, available objects.

Today OnEnable only subscribes to GameSceneSerializationController.OnLoadEnd. The handler OnLoadComplite unsubscribes itself and calls LoadObjectState. If OnDisable drops the _sceneObject.OnAction hookup (I still need to confirm that), then disabling and re-enabling the object after load leaves nothing wired, because the load event will not arrive again for it. So I'll set an _isLoaded flag in OnLoadComplite. On enable, if the object has loaded, has a scene object, is Active and is available, I re-attach Action. Before load the flag is false, so LoadObjectState stays in charge and nothing is attached twice.

The availability setter calls SetStateSceneObject(value) directly. Opening a container therefore switches on even an Unactive child. I'll pass value together with _state == QuestObjectState.Active instead, and keep _isAvailibale tracking the raw value.

Tests should cover these cases:
- an Unactive object in an opened container stays Unactive when tapped;
- an object toggled off and on still completes when tapped.

The second case also adds a duplicate serialization controller. Its Awake must keep the first Instance rather than overwrite it with the destroyed one.